Several local variable and member names across the gameplay code are misleading. In the challenge-completion code, the reward dictionary is called "AwardBtItemDict", but it holds material awards. Elsewhere, "Cash" means "cache", "cashNum" counts active cars, and "TempABC" is meaningless. Rename these so each name says what the value is, with no change in behaviour, so the code is easier to read and maintain.

In this completion routine, the dictionary comes from GetLevelMaterialAwardDict and is passed to AddMaterialHaveFromDict and ChallengeAward. It is a material award map keyed by int, yet its name, AwardBtItemDict, suggests some kind of item. I'll rename it to AwardMaterialDict so the name matches the getter it comes from and the material system it feeds. The reward order stays as it is: coin first, then materials, then the UI award call, then CompleteDateTime, with rewards granted before the record is written.

It is a purely local rename, so nothing outside this method depends on it. The coin-only challenge variant builds an empty dictionary under the same old name, so it gets the same new name for consistency. The related cleanups elsewhere are also just renames: mainCar→policeCar, tempI2DSprite→temp2DSprite, cashNum→activeNum, TempABC→UnitIDArray, and SaveCashTimes/SaveCash→SaveCacheTimes/SaveCache. SaveCacheTimes is public static, so I still need to check the project for any outside references to the old name. No new test is needed, only a compile plus the existing checks that reward amounts and the 30-car AI cap behave as before.